The header bars and several windows look up game resources by bare numeric type ids: 6 for player level, 33 for food, 2 for gems, 3 for gold, 1428 for arena tokens and 1429 for arena coins. A reader cannot tell what a call fetches without knowing the id table, and a mistyped number would silently read the wrong resource. Every one of these lookups should name the resource it wants, the same way across the UI. Ids used in more than one place should then have a single definition, and the headers should behave exactly as they do now.

The layout code builds three header variants, each with a player-level button plus resource bars. Every value is fetched with GameState.OfTypeId and a literal: 6 for the level in all three headers, 33 for food, 1428 for arena tokens, and 1429 both for the arena-coin notice title and for the smoothed arena-coin counter. The init block also seeds _smoothGold and _smoothGem from ids 3 and 2. For each one it creates an AVar<int> at the current balance, calls DependOn on the source, and attaches a Smoother. Nothing is broken at runtime. The problem is that the numbers carry no meaning where they appear, and the same id is repeated across many files.

Repetition is where the risk lies. Id 6 appears in this file, in the scene startup tutorial check, in the arena unlock gate (which compares it to 15), in the clan join check, and in the ahoy and player windows. If one of those copies were mistyped, nothing would flag it. I want each id defined once, under a name, and every call site to use that name.

PermanentId is the natural home, because a comment in the equipment window already says the arena grid there takes its ids from PermanentId.Bonuses. I will add int constants there: IdPlayerLevel, IdFood, IdGold, IdGem, IdArenaToken and IdArenaCoin for this file, and IdShip, IdExperience, TeamXp and the Bonus* names for the other files. I considered typed accessors on GameState, such as a PlayerLevel property. That would hide the fact that these are ordinary OfTypeId lookups, and it still would not help the generic OfTypeId<SResource> and OfTypeId<SCollection> calls, or the bonus TypeId comparisons, which need a plain int. An enum would force casts at every call, because OfTypeId takes an int. Plain int constants drop in without changing any signature. I will make them const so they also work in the _displayedBonuses array initializer and in any comparison.

The main edge case is getting a value wrong. The replacement is purely mechanical only if each constant equals the literal it replaces: IdPlayerLevel 6, IdFood 33, IdGold 3, IdGem 2, IdArenaToken 1428, IdArenaCoin 1429. Two spots need extra care. IdArenaCoin feeds both the Notify title and the smoother, so one constant now covers both. The smoothing setup must keep its order: the AVar starts at the source's current value, then DependOn, then the Smoother. That order keeps the first header from rolling up from zero, and it is unaffected because only the id argument changes. The Smoother is still never stored, and I am not touching that.

Beyond this file, I will switch over the scene's tutorial check, the arena gate, the clan preview, the ship collection title and upgrade check, the ahoy window's level and its 42/43 exclusions, the equipment parameters and team XP, and the player window's experience and level. Several nearby comments still say "type id 6" or "type 609". They probably deserve a look so they mention the named ids, but behaviour does not depend on them. I also still need to search the rest of the project for any remaining literal OfTypeId calls.

A test should pin the values of the new constants to the literals they replace, so that a later edit cannot drift them. Ideally it should also check that resolving each constant through GameState gives the same item the old literal did: the header level, the food, gold, gem, arena-token and arena-coin values, and the arena unlock still gating at level 15.